The manager's test suite leaves three behaviours unchecked. Nothing confirms that a Kimaldi reader in Keyboard mode opens the door after a card followed by its holder's PIN and Enter. Nothing confirms that parking counts reach the lot's information panel. And nothing confirms that a granted entry at a parking controller's entry door counts the car, broadcasts the new count, shows it on the panel, and switches the device's Full relay when the last place is taken. These paths drive physical signs and gates, so a regression would go unnoticed. Tests should cover all three.

The existing tests already build a Kimaldi device on loopback through the `Kimaldi` helper, add an employee with `Employee`, and feed key presses with `Keys`. Counting is exercised only through parking sensors on a ControlNetKimaldi. That test checks the `ParkingLotCount_SC` broadcasts and the stored `actualOcupation`, but nothing looks at a panel, because no panel is ever configured. Likewise, no test uses the Keyboard identification mode. I am adding coverage only; the manager code itself stays untouched.

For panels I need a small helper that stands a second `FakeDevice` in as the panel. It inserts a row in `panels` pointing at 127.0.0.1 and the fake's port. It then adds two `parkingLotsPanels` rows for the lot and device: a 'Free' state on relay 5 displaying LIVRE, and a 'Full' state on relay 6 displaying COMPLETO. I put this in a helper rather than inlining the SQL because two tests need the same configuration, and the relay numbers and texts are what the assertions depend on. I also keep the doc comment stating which relay means what.

In the sensor test, the lot has capacity 5 and the occupation goes 1, 0, 1. That gives 4, 5, 4 free places, so "TEXT Green 1 LIVRE 4" should reach the panel exactly twice. I wait for the count to become 2 with `Wait.Until` rather than reading once, because panel updates probably travel on their own connection and may lag behind the client broadcasts. Checking for two occurrences, not merely one, proves both counts of 1 are pushed and not just the last one.

The new parking controller test marks the door as an entry with `oidDoorMovimentTypeEntry`. It ties the device to a lot that sits at 4 of 5 and attaches a panel. I expect the manager to show "TEXT Green 1 LIVRE 1" at startup, before any card, so I wait for that first. That confirms the panel is reached on load, not only on change, and it keeps the later assertion from racing the initial display. After the card, the client should receive an occupation of 5. The panel should switch to "TEXT Red 1 COMPLETO", and the device should receive "RELAY 6 ON" with its id, since the Full relay is 6 on this device. This is the edge that matters most: the transition to full, where both the text colour and a relay change together.

For the keyboard test, I configure the device in "Keyboard" mode with ControlCardKimaldi. According to the comment I intend to write, the keypad is taken in hand at its first key, so I send KEY_CLEARED and expect the "Passe o Cartao" prompt. After the card, I expect "Introduza Password: ". I then type 1, 2, 3, 4 and Enter, which probably matches the PIN set by `Employee`; that still needs a look. I assert the door opens with "OPEN 2 5 0" and the device id, and that exactly one granted moviment is recorded for the device. Waiting for each LCD line before sending the next input keeps the test from depending on timing.

If any of these expected strings differs from what the manager actually emits, the tests will tell me. In that case I will check the manager's panel and keyboard code rather than loosen the assertions, since the exact text and relay numbers are what the hardware sees.